Our SQLite data-access classes leak connections whenever something goes wrong. Each method opens its own connection and closes it only on the success path. If a lookup misses (Get throws), an insert or delete fails, or a count query raises SQLiteException in the async helpers, the connection stays open. It keeps its file handle and any lock until the garbage collector gets to it. Later operations then run into the 3-second busy timeout or fail outright. Every connection should be released on every exit path, including errors, and the methods' existing results should stay the same.

Every repository method follows the same pattern. It builds a fresh SQLiteConnection with a BusyTimeout of 3 seconds, runs one operation, calls db.Close(), and returns. That Close is only reached if nothing throws. In the Mercancias class, the Get path has no try at all, and Get throws when the id is missing. Delete and DeleteAll are also unguarded. In the methods that do have a try, the catch returns early without ever closing. The async helpers, ExistenErroresAsync here and ExisteINCIDENCIA and ExistenRegistros elsewhere, declare the SQLiteAsyncConnection inside the try, so the catch cannot see it, and CloseAsync runs only on success. Any failure therefore leaves an open handle on the database file. Because other connections wait on locks for the busy timeout, that is probably why unrelated calls stall or fail after one error.

For the synchronous connections I'll turn each local into a using declaration. SQLiteConnection is disposable, and disposal closes it, so the connection is released on every path out of the method without wrapping each body in its own try/finally. I'll keep the explicit Close calls. They keep the success path unchanged, and closing and then disposing should be harmless, though I want to confirm the library tolerates that. Using declarations need C# 8, so I should check the projects' language version. For the async connections I'd rather not rely on disposal. I'll hoist the declaration above the try and move CloseAsync into a finally. Awaiting in a finally is allowed.

The same pattern exists in the Incidencias, MERCANCIAS and ColasComunicaciones repositories, so the fix should be applied uniformly across them. The places that use a variable named conn with Table<T>() need the same treatment. The read-only and storeDateTimeAsTicks constructor overloads need nothing different.

Hoisting the async constructor out of the try changes one thing. If construction itself threw, the exception would now escape instead of becoming false. In sqlite-net the async connection probably opens lazily on first use, so the SQLiteException still surfaces inside the try, but I'll check that. ExistenErroresAsync calls Datos.InsertarDatos while the async connection is still open, and that opens a second connection. That was already true before and stays so, because the close now sits in finally. Return values and the catch-to-false behaviour don't change anywhere.

A test should force each failure path and then show the database is free. For example, call Get with an id that doesn't exist, and make an async count fail. Afterwards, a write from a new connection should succeed without waiting on the busy timeout, and the database file should be deletable. The tests should also check that the async helpers still return false on SQLiteException and the usual counts on success.